The test suite copies the same tab-separated cantilever text model, and the helper that joins its lines, into several test classes: the validation tests, the batch-mode tests, and a data integration test that has its own copy of the line-joining helper. Any edit to the model has to be made in every copy, and the copies are already drifting apart. The tests should share one definition so they stay in step.

Right now the validation test class declares a private static Lines helper, which joins strings with Environment.NewLine and adds a trailing newline. It also declares a private static readonly Cantilever string: a W12X26 column 10 ft high, N1 fixed, N2 free, and a 10 kip ForceX load on N2 under service case L. The batch tests hold the same two members word for word, except that their doc comment leaves out the note about the -10 kip base reaction. The data tests repeat only Lines. Copy-pasted fixtures like this fall out of sync without anyone noticing.

I'll put both members in one internal static class in the test project's Project namespace. Each file then pulls them in with a using static directive, so the existing calls to Lines and Cantilever compile unchanged and no call site needs to be rewritten. A shared base class is the other option, but these classes already manage their own fixtures through IDisposable, so inheritance would be a poor fit. I'll keep the fuller doc comment that mentions the reaction. Nothing in behaviour should change, so the current validation, batch and data tests passing as they are is enough check. I still need to look at whether any other test file defines its own Lines or Cantilever, because that would clash with the static import.